Sales order listings report statuses such as invoiced, paid and canceled that no longer match the status set used elsewhere. Invoiced, delivered and plainly paid orders should all appear as completed, and cancelled ones under the standard spelling, so views and filters agree.

The mapper builds Status with a nested ternary. If a credit or delivery note exists, the order maps to SalesOrderStatus.Invoiced. Otherwise a cancellation maps it to Canceled, and everything else maps to Payed. The status enum is probably being reduced to a completed/cancelled pair. Invoiced and Payed collapse into Completed, and Canceled becomes Cancelled, so this mapping has to follow. I keep the ternary's order so a credit or delivery note still wins over a cancellation.

Two branches now give the same value. I could fold them into a single check for cancellation with no credit or note. Keeping the structure makes the precedence obvious and leaves CompletionPos, CompletionUser and CompletionDate, which test the same sources in their own order, visually aligned. Anything else that reads the old names still needs a look: filters, UI labels, localized texts and persisted values.

Tests should cover five orders. One with a credit, one with a delivery note, and one with none should each give Completed. One with only a cancellation should give Cancelled. One with both a credit and a cancellation should still give Completed.